The add-in marks itself as having a version mismatch whenever the version-check call succeeds, so a healthy, matching server blocks users. The mismatch flag should be set only when the server actually reports a version mismatch. Calling service methods should also be less awkward.

When the delegate passed to the method-state handling is the version check (its name equals CheckVersionMethodName) and _suppressStateChange is false, the code ORs ADDIN_STATE.VERSION_MISMATCH into _addinState.State whenever pResult.Result equals SERVICE_RESULT.SUCCESS. That is backwards: a successful check means the versions agree. Flipping the comparison to "not SUCCESS" would also be wrong, because network faults and other failures would then count as mismatches. So I am adding a dedicated IsVersionMismatch() query on ServiceResult and testing that instead. The _suppressStateChange guard stays as it is.

While I am here, I am making InvokeMethod take params Object[] so callers can pass arguments inline. Existing callers that pass an array still compile. The out value for UploadFileStatus is still written back into the array, so that caller must keep passing an explicit array. The result-injection form skips the success status when it builds its checkboxes, and that status is now named OK. Tests should check three cases: a successful check leaves VERSION_MISMATCH unset, a mismatch response sets it, and a generic failure does not set it.